When the midnight-span mode is switched so that periods crossing midnight take their shift date from the end time, a period that ends exactly at midnight, such as overtime from 19:00 to 24:00, is probably being moved to the next day, as if it crossed midnight. It should keep its own day. Only periods that really run past midnight should have their shift date changed.

The SQL builder has two branches. The first sets shiftDate to dateTimeStr where dateTimeStr < castByColumnAndType AND BEGINTIME <> dateTimeStr. The second sets shiftDate to castByColumnAndType where dateTimeStr < castByColumnAndType AND ENDTIME <> dateTimeStr. In the first branch the guard compares the boundary column with the value being assigned. The second branch breaks that pattern: it compares ENDTIME with dateTimeStr. For a period ending exactly at midnight, the date cast from the column is probably the following day, so it is greater than dateTimeStr. ENDTIME also differs from dateTimeStr, so the row passes and its shift date probably jumps forward by a day. The fix is to compare ENDTIME with castByColumnAndType, the value assigned, which mirrors the first branch. I am not adding special midnight handling elsewhere. The guard is the natural place, and the two branches then stay symmetric.

The test needs a second overtime on day 17 from 19 to 24, next to the night overtime from 22 to 26 and the break. Under ENDTIME_ADD the order should be OVERTIME 16, OVERTIME 17, BREAK 16. Under BEGINTIME_SUB the night overtime moves to 17 and the 19–24 overtime stays on 17. The break stays on 16 in both modes. Adding this case pins down the edge where a period ends exactly at midnight.